When deal bytes are turned into a hand record, any hand-and-suit pair with no cards is never set, so a deal with voids does not come out right. Those suits should read as void, and the deal should still count as valid.

Right now the byte-to-handrecord extension creates a fresh BridgeHandrecord. It groups the decoded cards by owner and then by suit, and combines each group's ranks into one suit value. An owner or suit with no cards never forms a group, so that field keeps whatever a new BridgeHandrecord starts with. That is probably not Void, which would explain why such deals look wrong. I would rather clear the record to voids first and let the grouping overwrite the suits that do have cards. The other option is a second pass that looks for missing owner/suit combinations, which is more code for the same result. The comment about empty groups needs to change to match.

For the test, I want an extreme deal built from 13 identical bytes. In that deal each direction holds one whole suit, and every hand has three voids. The test should assert that North's hearts are exactly CardFlags.Void and that IsNotEmptyAndValid still holds.